Parenting an object to one of its grandchildren, or any deeper descendant, is still allowed. That creates a transform loop. Only parenting to itself or to a direct child is rejected today. SetParent should refuse every cyclic parent at any depth and leave the object unparented.

In ManagerObjects.SetParent, the cycle guard compares the target parent id only against the object's own id and against its immediate children (dataObjectChildren.Any(c => c.Id == dataObjectIdParent)). Suppose cube is under group and inner is under cube. Calling SetParent(group, inner) passes that check, because inner is a grandchild. The hierarchy then loops. The fix is to walk the subtree recursively. A local IsUnder(child) returns true if the child is the target or if any of its children from GetDataObjectChildren is. A full ancestor walk upward from the parent would also work, but reusing the existing children lookup keeps the check next to the current one and keeps the same warning and early return. The recursion has no depth limit. That is fine because the tree it walks has no cycles before the call.

In ObjectsTests, I add an inner group parented to cube. I also extend the expected change events to cube and inner. Then I call SetParent(group, inner) and assert three things: the parent setting of group is still Guid.Empty, its transform has no parent, and no extra change is recorded.